In GetDebugMode, the debug value name gets copied into a local variable that adds nothing and uses a constant-style name for a local. I'd like this and similar redundant locals, casts and prefixes across the codebase removed, so the code reads clearly with no change in behaviour.

GetDebugMode copies AppConstants.DEBUG_VALUE_NAME into a local called VALUENAME_DEBUG. It then uses that local twice: once in the valueNameList.Contains check and once in the cmdpath.GetValue call. The local is never reassigned, so it is only an alias. Its all-caps name also makes it look like a field or constant when it is really a local. I'll drop the local and refer to AppConstants.DEBUG_VALUE_NAME directly in both places. That keeps the check and the read tied to the same name by construction. The other option, renaming the local, would still leave a second name for one value.

Behaviour has to stay the same. The name is checked before GetValue. The result goes through ToString and int.TryParse, and only a parsed 1 sets debug mode. This is part of a wider tidy-up of similar redundant locals, casts and verbatim prefixes elsewhere. Those changes are also meant to change nothing. A test should pin that missing, 1, "1", 0, 2, empty and non-numeric values still give the same results.